Several property-grid behaviours have no tests, and they are easy to break without anyone noticing. The width and height sub-properties of a localizable size should read the size's own values. A multi-line text editor that is reused across edits should not write back text typed in an earlier edit when the user closes it without typing. The restricted enum drop-down should offer only the values that the selected object allows. Merged context menus should keep each submenu entry bound to the matching item of every object. I want regression tests that lock these behaviours down.

The existing tests in this class cover small pieces such as StringToNumberConverter, but nothing exercises the UITypeEditors or the context-menu merger. Those are the places where state leaks or misaligned indices would show up only in the running grid. No production code needs to change for this. The new tests reach into torneTec.Visualization, the PropertyGrid.ContextMenu namespace, System.Drawing.Design and System.Windows.Forms.Design, so those usings have to be added. The Mode enum probably comes from torneTec.Visualization.

Driving an editor outside a real PropertyGrid needs a context and an editor service. I'll write one small private class that implements IWindowsFormsEditorService, IServiceProvider and ITypeDescriptorContext. Its GetService returns itself for the editor service. DropDownControl calls a delegate, so each test can act on the control the editor would show: type into its text box, or read its list items. Passing that same object as both provider and context to UITypeEditorExContext, or to EditValue directly, keeps the setup to a single line. The other route, hosting a real PropertyGrid and simulating clicks, would be slow and fragile. A recursive FindTextBox helper finds the text box however the editor nests its controls.

For the multi-line editors, the case I care about is reuse. The grid keeps one editor instance per type, so the test edits once and types "typed" in the drop-down. Then it edits a different object with the same instance and does nothing. For MultiLineStringUITypeEditor, which the Macros attribute on the test model probably routes through its macro-aware path, the second context must report WriteValue as false. For MultilineEditControlWithWatermark<IReadOnlyProvider>, the second edit's NewValue must be the incoming "other", not the stale text.

For RestrictedEnumUITypeEditor, the test model implements IRestrictEnumeration and accepts only Mode.Automatic. With a single selected object, the list box handed to DropDownControl must contain exactly Automatic. Because nothing is chosen, EditValue must hand back the original Mode.Manual. The LocalizableSizeConverter check is simpler: GetProperties on a LocalizableSize(5, 6) must give Width and Height descriptors that read 5 and 6.

The merger test needs the most care with edge cases, since merging by position or by name can drift when objects differ. First, three objects each have an "Edit" submenu. The middle one lacks "A", and the first and third have "A" before "B". Only "B" is common, so it must be the single child entry, and its MergedItems must be b1, b2, b3 in object order. That catches any pairing that shifts indices when one object has fewer children. Second, only the last object lacks "B", so the merged submenu must contain just "A". That guards against the final object's absence being ignored. Third, a single object with a three-level tree must come out with every level, including "Deep", so that the single-object path does not stop at the first level. Each merged ContextMenuStrip goes in a using block so its handles are released.

Small helpers keep the trees readable: MenuItem builds an item with children, Menu wraps one item in a CustomContextMenuItems, and Children pulls the merged entries out of a ToolStripMenuItem. The assertions then read directly as the expected menu shape.